Temporary images for the PDF protocol collide and break off Windows. Each content item creates its own helper, and each helper numbers its files from one, so helpers overwrite each other's images before the document renders. The paths are also built with backslashes, which fails on Linux.

Right now TempFilesHelper builds its folder by appending "RTM\\TempImage" to the temp path. Each file it saves is named temp_file_N.jpg, where N is that helper's own _tempImages.Count + 1. Every content item owns a separate helper, so two helpers both write temp_file_1.jpg into the same folder. MigraDoc only reads the images when the whole document renders, so by then the earlier image has been overwritten. The hard-coded backslashes also give a wrong path on Linux.

The lock only protects one helper's list, not the folder, so a shared counter across helpers is the obvious alternative. I'd rather name each file with a GUID: it needs no coordination and survives several processes. I'll use Path.Combine for both the folder and the file. Clear still deletes only the helper's own list, so a test should save from two helpers and check three things. The two paths must differ and hold their own bytes. The directory must equal Combine(temp, "RTM", "TempImage"). Clearing one helper must leave the other helper's file in place.